The WeChat popup prefabs ("DPWeChatPopup" and "DPWeChatCustomOneButtonPopup") are built only inside the WeChat test class. The running game never has them, so anything in the framework that loads those resources outside the tests finds nothing. This matters now because the start scene is about to launch the framework, and WeChat is part of it. The prefabs should be available to the host like the parents-lock, generic and permission popups, and the test should depend on that same host registration rather than its own copy.

Right now WeChatTests has a private RegisterPrefabs helper. It builds the two WeChat prefabs through Resources.Register and Engine.BuildAsset: a DPWeChatPopup with its raw image, buttons, blocker and panel, and a DPWeChatCustomOneButtonPopup with a message text, an OK text and button, a blocker and a panel. PopupGoesThroughParentsLockToSubscription calls that helper first and then ModulePrefabs.RegisterParentsLock. So only the test knows how these assets are built, and the host registration that the other popups go through does not include them.

The start scene is going to call LinkerGameGlobalManager.Instance.FrameworkInitializer.LoadFramework, and that brings WeChat up with everything else. The registration therefore belongs in the host. I'm moving the two builders, unchanged, into a public RegisterWeChatPopups on the same class that holds RegisterParentsLock and RegisterPermissionPopups, and calling it from that class's register-all routine. That class also needs the DRATEREX.WeChat.Core.Popup and Utils usings. I could keep a duplicate in the test, but two copies would drift apart. Having the test exercise the registration the game actually uses is the point.

In the test I only drop the helper and its call. I still need to check that the test's registration step puts the WeChat prefabs in place before the popup is requested. Probably that is the register-all routine or a direct call to RegisterWeChatPopups, and I should confirm it. The test should still show that the WeChat popup goes through the parents lock to the subscription on Android after the cached WeChat data is cleared from PlayerPrefs, and it should fail if the host registration stops providing either prefab.